The panel-matrix code that builds output entries for loop devices, NAC lines, IO16 lines and relays carries explicit integer casts on each programmed Type it copies into tipoDevice. The value already converts to the target on its own, so the casts add noise, bury the long property chains, and draw redundant-cast hints from the editor. Related code in the same namespace has the same kind of clutter around the panel filter and the 255 "all panels" value. I want these casts gone with behaviour unchanged: the same entries, types and group matches as before.

Each block that fills an entry for the group lists copies the programmed device type into tipoDevice through an explicit integer cast. There are eight of these, in matching pairs. One entry of each pair goes into UsciteNOGruppo with gruppo set to -1. The other, ig2 or ing2, is built inside the loop and compared against the stored group record (A_tipo_OUT, indice_OUT and so on). The sources are loop devices (Device[j].CommonLinePrg.Type), NAC lines (NacPrg[j].CommonLinePrg.Type), IO16 lines (LinePrg[j].Type) and relays (RelePrg[j].Type).

These casts do nothing. Since they are going away, the Type fields are probably already int, or a narrower integral type that widens to tipoDevice implicitly. An implicit widening conversion keeps the value exactly, so the cast changes nothing at runtime. It only makes already very long lines longer, and the editor probably marks it as redundant. The rest of the code here casts enums to Byte, as with (Byte)AnchiseGeneral.A_tipo.dispositivi, and leaves those casts in. That makes the needless int casts on Type stand out even more.

I am only dropping the casts. I am not changing the declared type of tipoDevice or of the Type fields. Those belong to shared data structures that other code probably depends on, and this task is about readability. The A_tipo casts to Byte stay, because an enum does not convert implicitly and those casts are needed. Pulling the repeated _Ram_Globale.LanCluster[_A[0]].Nodo[indice] chain into a local would shorten the lines further, but that is a wider refactor that reshapes each block. Here I want changes narrow enough that a reviewer can confirm at a glance that nothing else moved. Because each pair of entries must stay identical for the comparison to work, I make the same edit to both sides of every pair.

The risk is a Type field that does not convert implicitly, such as a uint, a long or an enum. In that case the compiler rejects the assignment and I find out at build time, not at runtime, so nothing fails silently. One comment says a group record only matches while it holds the same relay type. That matching still compares the same values, since dropping a cast cannot change a value that converts implicitly. None of the conditions, including the A_tipo_OUT and indice_OUT comparisons, change.

The same cleanup applies elsewhere in the namespace. The group-column code indexes Nodo with (int)_PanelFilter, and _PanelFilter is assigned 255 directly, so it already converts implicitly to int. The view-reset code writes cmbPanel.SelectedValue = (int)255. The equation-editor handler declares _myNcu = (int)255 and compares _myNcu != (int)255, where the cast is meaningless on a literal that is already int. I strip those casts as well so the whole module reads consistently. The 255 "all panels" value and the logic around it stay as they are.

A test should pin down that nothing observable changes. First, the solution must build cleanly, which proves every Type converts implicitly. Second, for a sample configuration with loop devices, NACs, IO16 lines and relays tied to groups, the contents of UsciteNOGruppo and the set of matched group entries should be identical before and after, including each tipoDevice value. For the other touched code, the group columns and the behaviour of the panel filter at 255 should be checked the same way.